In the exe icon tests, the check that an executable's first icon has the expected color is written out in full in two separate tests. Each copy opens the main form, extracts the exe's icons, expects exactly one picture, and compares a pixel's color. I want that check to exist once and be reused, so each test just says which color it expects. Tests added later should get the same check without copying it again.

Two tests end with the same block right now. Appliquer_PutsTheChosenIconFirstInTheExe and the test that runs the copied regedit and expects exit code 2 both open a Form1 through ShowForm1 inside a Using. They call ExtractIcons on the exe and use Assert.Single to require exactly one PictureBox in FlowLayoutPanel1. Then they compare the ARGB of pixel (16, 16) of its Bitmap against the expected color. The only thing that differs between the two copies is the color, Color.Red in one and Color.Orange in the other.

I'll move that block into a private shared sub in the test class that takes the exe path and the expected Color, with a short doc comment saying what it asserts. I'm not making it a function that returns the pixel color. The Assert.Single check is part of what the tests mean, and keeping both assertions inside the helper keeps it in one place. The Using block also goes with it, so the form is still disposed after each check.

Behavior has to stay the same. I keep the same pixel coordinates, the same ToArgb comparison, and the single-picture expectation, so the tests pass or fail exactly as before. Each test's other assertions stay where they are: the dialog messages and the assembly name check in the first test, and the exit code check in the second. Nothing outside this class needs to change. No new test is needed, because the existing two already exercise the helper with both colors.